When the operator leaves the main screen for Job Setup and then taps Home, the main screen comes back without the latest tag values. For example, the status text and the chemical 1 name are stale or blank. Returning to the main screen should always show current tag texts.

The test flow shows "Main_Screen", sets Globals.Tags.RT_StatusText to "RUNNING" and RT_Chem1Name to "FR", then shows "Job_Setup" and touches m_btnHome. The form that comes back should have m_Text2 reading "RUNNING" and m_Text18 reading "FR". The tags are set while the main screen is already up, so the labels probably only pick up values at first construction or first show. Either no change handler copies tag values into the labels, or the handlers are detached when the screen is hidden and not attached again. I still need to check which in the screen code.

I'd rather refresh the bound labels from their tags every time the screen is shown than rebuild the form. That covers a value changed while the screen was hidden. It also covers one changed while it was visible. The test should pin down both labels on the screen object that Home returns, not on a new instance, and other tag-bound labels should probably get the same treatment.